Several views use cryptic short local names, such as `u`, `cu`, `f` and `otMin`, and misleading ones, such as `settings` for a disk list. In PeopleView's delete handler, the current-user variable `u` should have a descriptive name, matching the other views, so the code reads clearly and stays consistent. Behaviour must not change.

When a person with an account is removed, PeopleView's delete path takes AuthService.Instance.CurrentUser into a local called `u`. If that user has a non-blank Account, it fires NorvalorApiClient.Instance.DeleteAccountRemote with the user's Account and Password and the removed item's Account, then discards the task. `u` says nothing about its role. Another view does the same thing with `cu`, so I'm renaming both to `currentUser`. That way the pattern reads the same wherever it appears. I'm keeping this a pure rename. The fire-and-forget discard, the null and whitespace guard, and the order (remove locally, call remote, SavePeople, RebuildDeptList) all stay as they are.

The other renames in this pass also just clarify meaning. `f` becomes `applicant`, `settings` becomes `disks`, and `host` becomes `hostConfig`. There is no logic to test. A build plus a quick delete of an account-holding person should behave exactly as before.